When a SharePoint change operation (one that returns a plain status) fails on the site's server, the endpoint still answers 200 because its callers ignore the status. Failed changes should surface as errors carrying the status message instead of looking successful.

Today OnSite checks that the site exists, answering 404 for an unknown site, runs the operation against the site's SharePoint server, and maps a thrown failure to 502. A failure that comes back as a StatusDto with Success false is simply returned. For operations that only return a StatusDto, the callers answer 200 whatever the status says, so a failed change looks like it worked. I could fix each caller to inspect Success, but there are probably many and they would drift apart. Instead I move the existing body into a private Read helper. OnSite then checks whether T is exactly StatusDto, and if so throws an InvalidOperationException with the status message when Success is false.

Derived DTOs, meaning reads that return data, keep returning their status unchanged, so this only affects plain change results. I still need to look at how the thrown exception is turned into a response, to be sure it becomes an error carrying the message rather than a 502 wrapping it oddly or an unhandled 500. Tests should cover three cases. A failed change throws with the server's message. A successful change passes through. A failed subtype result is still returned without throwing.